The product ribbons plugin still exposes a fully synchronous service contract for ribbons, their category-page and product-page settings, and ribbon pictures. The surrounding nopCommerce platform has moved to async data access, so the plugin's service either blocks on async calls or can't be implemented cleanly against the newer repository and caching APIs. The ribbon service interface needs an awaitable, Async-suffixed contract for every operation. Behaviour and parameters should stay as they are, including the nullable picture id and the overload that updates only the ribbon itself.

Today the ribbon service interface declares void methods for insert, update and delete. The getters return List<ProductRibbon>, List<RibbonPicture> or single entities directly. The platform underneath now does its data access asynchronously, so an implementation of this contract would have to call .Result or .Wait() on repository tasks. That is a deadlock risk and wastes threads under load. The real fix is to make the contract itself asynchronous so awaiting can flow from the data layer up through controllers.

I'll keep every method's parameters and change the return types. void becomes Task, and T becomes Task<T>. Each name gets an Async suffix, following the platform's naming convention. I could keep the old synchronous names alongside the new ones, but then there would be two code paths to keep consistent, and the sync versions would still block. A clean replacement is better.

The doc comments stay as they are: combined insert/update with both page settings, the overload that updates only the ribbon, and the nullable id on GetRibbonPictureByIdAsync. The two UpdateProductRibbonAsync overloads still differ by parameter count, so overload resolution is unaffected. I need System.Threading.Tasks in the usings. List<T> stays as the return type inside the Task. Narrowing it to IList would be a separate decision.

This is a breaking change for every consumer, so the rest of the plugin moves together. The token manager's text-data method becomes async. The admin model factory's PrepareListModel and PrepareRibbonPictureModels become async too. Controllers, event consumers and the service implementation all need their calls updated to await. A controller also has a using conflict around Infrastructure, which I'll resolve with a Constants alias, plus the small BaseEntity cleanup. The implementation and any view components probably need a look so that nothing still calls a removed name or blocks on a task.

Tests should pin down the following. Inserting a ribbon with both page settings and reading them back through the async getters returns the same data. The ribbon-only update leaves both page settings unchanged. GetRibbonPictureByIdAsync(null) completes without throwing. GetAllAvailableProductRibbonsAsync still filters the same way the synchronous version did.